When WPA3-SAE is picked as the authentication method, the encryption dropdown offers the same choices as WPA2-PSK, TKIP included. WPA3-SAE should offer AES only, so users cannot build a profile with an encryption mode that WPA3 does not support.

The view model maps each WlanAuthMode to a pair: the allowed inner auth modes (or null) and the allowed encryption modes. Wpa3Sae currently reuses the shared `wpa` array, the same one Wpa2Psk and the enterprise modes use. The existing test shows that array as Aes followed by Tkip, so WPA3-SAE inherits TKIP. That is the whole bug. WPA3-SAE requires AES, and TKIP should never be offered with it.

I considered editing the `wpa` array, but WPA2-PSK and the EAP variants still need TKIP. So the fix is to give the Wpa3Sae entry its own single-element array containing only WlanEncryptMode.Aes, with the inner auth slot left null. I also need to check that when the list shrinks to one item, the selected encryption mode gets reset to AES if it was TKIP. The test should set AuthMethod to Wpa3Sae and assert that EncryptModeList holds exactly Aes.